The menu renderer's input handling works with bare numbers for navigation actions. The gamepad helper uses case 0 through 4 for Up, Down, Left, Right and OK, with Cancel as the default. The press array and its loops hardcode a size of 6. The dispatch checks press[0] through press[5]. Nothing ties those numbers to the navigation directions the Menu type already defines. The key table's order has to match them by convention alone, so a reorder or addition would break silently. I'd like the code to say which action each slot means and to size itself from the key table, with no change in behaviour.

Right now the renderer builds a six-element bool array of fresh presses. Each element comes from keyboard edges against sKeys[n], ORed with gamepad edges from held(pad, n) for every enabled player. A chain of if/else then reacts to index 0 (up), 1 (down), 2 (left), 3 (right), 4 (OK) and 5 (cancel). Inside held, the same numbers pick a DPad direction or stick threshold, A for 4, and B for anything else. The meaning of each index lives in three places: the order of sKeys, the switch in held, and the dispatch. None of them refers to a named constant.

The Menu type already has a Navigation enum with Up, Down, Left, Right, OK and Cancel. I'll cast those values wherever an index is used: the case labels in held and the press[...] lookups in the dispatch. I'm assuming the enum's underlying values run 0 to 5 in that order, because the existing sKeys order and the switch depend on it. I need to confirm that in the enum declaration before relying on it. If the values differ, the casts would quietly remap keys.

For the array size and loop bounds, I'll use sKeys.Length instead of another enum-derived count. The loops index sKeys directly, so tying the bound to that array means a longer or shorter table can never run out of range in the keyboard loop. An alternative is counting the enum members, but that adds a reflection-style call to a per-frame path and still wouldn't guard the sKeys index. I'm keeping held's signature as an int, not switching it to the enum. It's called with the loop counter, and the default branch still catches Cancel, plus anything beyond if the table ever grows. That keeps the gamepad fallback identical: an unknown index maps to B, as it does today.

Edge cases stay as they are. Up wraps with ChildCount - 1 and down with +1, modulo ChildCount. Left and right call the selection's triggers. OK descends only when the handler didn't consume it, the renderer isn't disposed and the selection is unchanged. Cancel still stops at mRoot. Only the index expressions change, so precedence in the else-if chain is preserved: up/down first, then left, right, OK, cancel. The pad loop still covers four players and still updates mOldPads[i] after use.

A test should fix the mapping. For each Navigation value, simulate the matching sKeys key going down for one frame, and assert the corresponding trigger fires or the index moves. Up from index 0 should land on ChildCount - 1. Also check the gamepad path: DPad or stick past 0.5 for directions, A for OK, B for cancel. Those pin down held. A sanity check that sKeys.Length equals the number of navigation actions would catch a future mismatch between the table and the enum. Elsewhere, a related rename in the XML loader is purely cosmetic and needs no follow-up here.